Building a Fenvitix package from a folder that holds older packages behaves wrongly in three ways. First, the password used to open each source package depends on the destination of the build instead of on the package itself, so a `.kptw` destination makes `.kpt` sources open with the wrong password. Second, when a package cannot be unpacked into the folder, for example because one of its files is already there, the build should fail and leave the folder untouched. Third, file names loaded from a script come back wrapped in stray quotes that every caller has to strip.

Today `UnzipKptFile` sets the zip password from the static `fileName`, not from the archive it opens. `CreateFenvitixKpt` assigns the destination path to `fileName` before it unpacks anything. So the destination's extension decides how every source package is read. A `.kptw` destination makes all sources open with an empty password, and any other destination opens them with the fixed one. The password has to follow `srcFilePath`: a `.kptw` package has none, and anything else gets the fixed one. I considered saving and restoring `fileName` around the unpack instead. I reject that because it keeps the coupling to shared state, and an earlier build can still leave `fileName` in a state that affects the next one.

The failure path also needs work. The entry checks run before any extraction, and the catch currently returns an empty list. The existing comment says that leaves the source file undeleted, but the caller can still go ahead with nothing unpacked. I want the catch to fail the build outright.

To let the catch see the temporary folder, I move `extractToDir` out of the `try` and declare it before the `using`. The catch can then probably remove a partly filled `<name>_temp` folder. I still need to check whether the caller is what copies extracted files back beside the source package. If it is, a name clash with an existing loose file has to stop the build before anything is overwritten or moved.

The script reader has a separate oddity. `loadScript` appends each name as `'name'?`. It then cuts the string at `LastIndexOf('?') - 1`, which drops the final separator and the closing quote of the last name only. As a result, `files` holds entries with uneven quoting, and callers work around it with `Trim('\'')`. The test assertions and the code that builds `files`, `xmlfiles` and `crcs` from `scriptDir` both do this. Trimming also strips a real leading or trailing apostrophe from a name. The cleaner fix is to append the bare name plus `?` and cut exactly at the last `?`. With that done, the `Trim('\'')` in that other code has to go, and the test assertions should compare `files` directly.

The tests should pin down four things. First, loading a script yields unquoted paths, both for real files and for the `_PATH1_`/`_PATH2_` template placeholders. Second, a successful build to `web.kptw` run just before a `.kpt` build does not change how the following build reads its `.kpt` source, so that build still succeeds and produces the expected entries. Third, a source folder holding `old.kpt` whose contents include `main.fw`, next to a loose `main.fw` containing "loose", makes `CreateFenvitixKpt` return false. Fourth, after that failure the folder still lists exactly `main.fw` and `old.kpt`, the loose file keeps its content, and no `old_temp` folder remains one level up.